The business-layer code no longer builds cleanly against how the shared types are now organised. Several places in the review logic still reach status types through an old `Common.` prefix: cancelling a review request and saving its meta info, auto-closing a review and adding its comment, and downloading the PDF report attachment. The rest of the project refers to these types directly. I want these references to resolve the same way everywhere so the project compiles. How reviews are saved, commented on and downloaded must not change, because none of this work is meant to alter behaviour.

In this file, each success check reads `Common.OperationStatusTypes.Success`. That covers the cancellation flow, where `reviewRequest.Save()` is followed by `SaveReviewMetaInfo` and the optional email. It also covers the auto-close path, where a failed `reviewElement.Save()` is only logged and `AddDiscussions` decides `commentSuccessful`. The PDF download through `DownloadFileFromTfsServer` uses the same check. Code under `torneTo.BAL.Repositories` already compares against `OperationStatusTypes.Success` without a prefix. So the enum probably resolves directly from `torneTo.BAL`, and the `Common.` qualifier is the stale part. The same cleanup is happening for `Common.BalCommonUtility`, so this is one coordinated reference fix and not something local to this file.

I'm dropping the qualifier rather than adding a `using` alias or a namespace named `Common`. A shim like that would keep an outdated layout alive and leave two spellings for the same type. Unqualified names match what the neighbouring repository code already does. Each condition keeps its exact sense: `==` on the cancellation and download paths and `!=` on the two auto-close paths. The nesting also stays as it is, so meta info is saved only after a successful request save, and `commentSuccessful` is still driven by the comment result alone.

Other files need related touch-ups to build. The fault code paths set `ExceptionDetails.Status` from `WAStatusCode`, and those now need an explicit `(int)` cast. That probably means `Status` is an integer there, which still needs a look. I also need to check that no `Common` name is still expected to resolve anywhere else in the project. Compiling is the main test. Beyond that, I'd pin down behaviour with the existing scenarios. A cancelled review saves its meta info only after the request save succeeds. A failed status save during auto-close still lets the comment be added and reported on its own. The PDF bytes are read only when the download succeeds.